The statistics settings tab control leaks controls. Whenever settings or filter groups are reassigned, or the settings control is put back in place, the old child controls and placeholder labels are only detached and never disposed. Their handles and resources stay alive. Replaced controls should be released properly.

Today there are three spots where child controls are swapped out by calling Controls.Clear(), which only detaches them. In the first, when _tbEinstellungenControl is not among Controls, the collection is cleared and the control re-added, so any placeholder Label stays undisposed. In the second, the _allgemeineEinstellungen setter clears tpAllgemein, and its comment says plainly that the old control and label are removed but not disposed. In the third, the filter setter clears tpFilter, dropping the previous cylatroStatistikTabControl. Because a new control is built on every assignment, repeated assignments pile up undisposed WinForms controls.

I dispose only what this class owns and replaces. In the first spot that means the labels, never _tbEinstellungenControl itself. In the second it means _control. In the third it means the old cylatroStatistikTabControl instances. Each type-filtered list gets materialized with ToList() before disposing, because Dispose removes the control from its parent collection while I iterate. I don't dispose everything in Controls, since that would destroy the reusable settings control.

In the second spot the placeholder label is still only cleared, not disposed. I also need to check whether _control can be the previous control at that point, because disposing something still referenced elsewhere would break it. Tests should assert that after reassignment the previous control reports IsDisposed and _tbEinstellungenControl does not.